When someone who is already logged in on a device logs out and signs up for a new account, the old account's progress on the server must survive the sign-up. For example, kills pushed from the lobby must still be there afterwards. Separately, after the email popup is submitted, the lobby's name field should show the new name, meaning the part of the address before the '@'. Today neither is checked, and progress loss or a stale name would go unnoticed.

The account tests register on a device that already has an account and check only two things: that the new username becomes `MyAccount` and that it appears in the rows. Nothing checks what happens to the previous account when the device's data is merged into the new one. I want the previous account to keep its own progress on the server. The rule is that the merge takes the account's own values when they equal the device's. The merge code still needs a look to confirm it does not clear or move the old account's values. To test it, I set `kills` to 12 on the first account, push it with `Canvas/Lobby/User/Push`, then log out and sign up. Afterwards the single row for the old username must still report 12 kills. Pushing first matters, because otherwise the server never holds the value.

The email popup test confirms `PlayerPrefs` and the rows but not the visible lobby. So I also assert that `Canvas/Lobby/User/Name` shows `me.Split('@')[0]`. If that field is not refreshed on submit, the lobby code that fills it probably needs a change as well.